The test helper that starts the stub Ambient Weather node server has two problems. It can throw on cleanup if the server process has already exited. Its error output is not captured either. Some tests also never dispose it, which leaves stray node processes behind. Teardown should be reliable and quiet, and it should not leak processes.

Right now AmbientServer starts node with only standard output redirected and reads the first line to learn the port. Dispose calls process_.Kill() unconditionally. If the stub has already died, for example because it crashed or a test shut it down, Kill probably throws and turns a clean teardown into a failure. Stderr is not redirected, so node's error output goes straight into the test runner's console. I'll redirect standard error too. I need to check whether anything ends up reading it, because an undrained pipe could block a chatty process.

Next, I'll guard Kill with a HasExited check and keep the WaitForExit after it. There's still a small race between the check and the kill, which I accept here. In ClosedLinkReopens the server was never disposed, so I'll change it to a using declaration. A test should confirm that disposing after the process has exited does not throw, and that nothing leaks afterward.